This navigation flow still refers to account enum values under their old names (the guest logon type, the free subscription plan, and the EULA and communication-agreement session flags). The rest of the core code is moving to one shared set of names. The flow needs to build against that set and keep the same guest, agreement and subscription decisions.

Right now the flow checks SessionProperties.CommunicationAgreement and SessionProperties.EulaAgreement to decide whether to show those steps. CheckOnboarding tests LogOnType.Guest together with !onboardingDone. The "subscription_status" user property is set to "free" when the plan equals SubscriptionPlan.Free, and "paid" otherwise. Other code already compares against SubscriptionPlan.None, and other files spell these members in different styles, such as GUEST and FREE. So the enums are probably being unified, and this file has to use the surviving names: MailingListSelectionRequired, AgreementsApprovalRequired, GuestMode and None.

This is a rename only. Each old member has to map to the member that carries the same meaning. I still need to confirm that the new flags mean "this approval is pending", just as the old ones did. If that meaning were inverted, the agreement screens would show at the wrong time. A test should pin down four things. Each flag alone should trigger its own step. A GuestMode account that has not finished onboarding should get onboarding. SubscriptionPlan.None should log "free", and any other plan should log "paid". Sibling flows, components and models need the same renames.